The onboarding intro scripts and the text-alignment helpers have a "Token / RID / RVA / File Offset" comment above nearly every class, method and field. These comments tell a reader nothing and bury the few useful ones. The code should be free of them.

In OnBoardingIntro3, the class, StartIntro and the three fields TextFriend, TextShownDown and ContainerBg each carry a comment of hex tokens, row ids and offsets. Nothing in the code reads those numbers, and they are unclear to anyone maintaining it. The same pattern runs through the sibling intro classes and AlignTextIcon/AlignTextIconText. There, the explanatory comments, like the note on activation order in showCharacter or the road-speed note in Update, get lost among them. I drop only the Token lines. Rewording or relocating them would keep the noise, and they hold no intent worth saving.

The real comments, declarations, field defaults and method bodies stay exactly as they are, so behaviour does not change. Unity serializes fields by name, so inspector wiring is unaffected. I apply this across every file with these comments, not just this one. The only check needed is that each script still compiles and the public field names match what the scenes expect.